When a ClientSocketRequestSender is built on a thread that has no synchronization context, such as a console app, a service or a thread-pool thread, the outcome callback cannot be posted. Requests sent from these places should still report their result, on the thread pool, so the sender works outside UI-bound code.

The constructor stores SynchronizationContext.Current in _syncContext, and every outcome is posted through that field. On a thread with no context, Current is null, so the field is null. Posting through it then probably throws a NullReferenceException on whatever I/O thread handles the reply or the timeout, and the caller never gets a result. The fix is to fall back to a plain new SynchronizationContext, whose Post queues the work to the thread pool. This keeps one posting path and needs no null check at each call site.

I could instead check for null at every post and call the callback directly. That would run user code on the socket's own callback thread, which might re-enter Cancel while the data handler is still running, so queuing to the pool is cleaner. The file header and the field's doc comment need to say that results go to the thread pool when there is no context. A test should build the sender where SynchronizationContext.Current is null and check that the callback fires for a reply and for a timeout. The other posting sites still need a look to confirm they all go through _syncContext.